UI depth values across the client are hard-coded as magic numbers scattered through view and controller code, such as 40, 741, 760 and 8200. That makes layering hard to reason about and easy to break. Gather these depths in one shared, named place so draw order is clear and consistent.

In this user stats view, OnAwake sets BaseDepth to 40 and BasePanelDepth to 741 as bare literals. A comment says these fixed depths keep the stat cells above the surrounding profile UI. The same pattern repeats elsewhere in the profile area: the profile controller adds its panel at 740 and sets the player view to 41, or 100 while the avatar picker is open. The profile view uses 40, the avatar carousel 741 and the friends screen 760. Pause, bonus-letters and crafting code have their own literals too. Because these numbers relate to each other only implicitly, one changed value can silently break layering somewhere else.

I'll reference named entries grouped by area under the shared UI settings constants, here PlayerProfileDepths, and add the Constants using. I'm keeping separate names such as UserStatsViewDepth and UserStatsPanelDepth rather than one shared "40" or "741" value. Each site can then be tuned on its own even where values currently coincide. The constants must keep today's values so rendering is unchanged. A check that each constant equals its old literal would pin that down.